On Mono, typing into the new-row line of the PDC_GLOB grid does not work. The handler sees the row's cells as empty, so the value typed is lost or the insert goes wrong. Reloading the grid while the edit is still ending also makes the handler run again. New rows should be stored once, with the value typed, and the grid should then show the assigned ID.

The cell-edit handler skips column 0 and reads the row ID from dgv[0, x]. An empty ID means it inserts into PDC_GLOB. Any other ID means it updates the row. Either way it ends by calling fillGLOBGrid straight away. On Mono, a row typed into the grid's new row reads as empty until it is committed to the table behind the BindingSource. So when x equals dgv.NewRowIndex I call EndEdit on the BindingSource before reading cells. There is a second problem. Calling fillGLOBGrid inside the handler swaps the DataSource while the grid is still ending the edit. That commits the edit again and raises this handler a second time, which probably inserts the row twice.

I defer the reload with BeginInvoke on both the insert and update paths, so it runs after the grid finishes the edit. The employee grid has the same problem, and I apply the same deferral there. A test should type into the new row, commit, and check three things: exactly one PDC_GLOB insert, the stored value matches what was typed, and after the reload the row shows its database ID. It should also edit an existing row and check for a single update.